When a user pays a boleto from the bar-code payment screen and the server does not answer, the app currently lets the error escape instead of telling the user anything. Paying should instead show the message "Não foi possível efetuar o pagamento. Tente novamente.", and the user should stay on the payment page so they can retry, with no unhandled failure recorded.

In the view model that runs the payment, the call to the server sits in a try whose catch (Exception) just rethrows. The command runs async from a button tap, so a rethrow there does not give the user any feedback. It probably surfaces as an unhandled failure and not as a message. When the server is down after the user has confirmed, the catch rethrows the exception. I want the catch to alert the user through Commom.Alert with the existing _dialogService, using the text "Não foi possível efetuar o pagamento. Tente novamente.", and not rethrow. I keep the same alert helper the view model probably uses for its other messages, so the dialog looks the same. I am not adding a separate path per exception type, because any failure there means the payment did not go through and the user can retry.

The UI test should go all the way through. Log in as Maria, open "Pagamento de Contas" and scan a generated boleto. Wait until loading finishes, then type the card password. Next, stop the server, queue a true answer for the confirmation and tap "Efetuar Pagamento". After that, the test checks that the alert text appears, that Falhas is empty, and that the current page is still OtherServicesPayBarCodePage.